The compliance configuration request is built with a parameter and an operation type that do not match what the server expects. Each component's lookup gets no usable compliance data back. The request should use the server's identifiers for the compliance method name and for fetching compliance configurations with their event IDs, so compliance data loads again.

Right now, for each string in lvc, I add the value under StandardConfigurationEnum.COMPLIANCE_STANDARD_CATEGORY. I then send an OperationRequestRecord with OperationType.GetComplianceConfiguration against iRec.ObjectID. The strings here are probably method names rather than categories, and the operation should be the one that returns configurations together with their event IDs. The fix is to key the parameter as COMPLIANCE_METHODNAME and use GetComplianceConfigurationsAndEventsID. This follows the same realignment of enum names happening in the download, upgrade, logout and mask-events requests, so I only rename identifiers and keep the loop unchanged.

The key that pairs each component with its record index in the response stays as it is. ParseComplianceConfigurationRequest still needs a look, because the new operation may return event IDs in a different shape than it currently reads. A test should check that each outgoing record carries COMPLIANCE_METHODNAME with the lvc value and the new operation type. It should also check that the parser still matches response records back to the right component.